In the referral diagnosis list, the row action menu enables Move Up and Move Down according to each diagnosis's stored sequence number. It assumes the numbering starts at 1. A referral made from an encounter numbers its diagnoses from 0, and then the menu gets it wrong: the last row still offers Move Down, and the second row does not offer Move Up. Both items should follow each row's actual position in the displayed order, whatever number the sequence starts from.

Right now `BuildActionMenu` enables Move Up when `diag.Sequence > 1` and Move Down when `diag.Sequence < OrderedDiagnoses.Count`, each guarded by `Diagnoses.Count > 1`. That is only correct when sequences run 1..N. For a referral from an encounter they run 0..N-1. With three rows numbered 0, 1, 2, the last row (sequence 2) passes `2 < 3`, so it offers Move Down. The second row (sequence 1) fails `> 1`, so it loses Move Up. The cause is treating the sequence value as a position.

I could shift the bounds by the smallest sequence. Instead I want to base both checks on `OrderedDiagnoses.IndexOf(diag)`: Move Up when the index is above 0, Move Down when it is below `OrderedDiagnoses.Count - 1`. That reads the position directly from the list the user sees, so it also holds if the sequences ever have gaps. I keep the `Diagnoses.Count > 1` guard. `IndexOf` probably relies on reference equality, which should hold because the menu is built from those same model instances, but it is worth checking. Whether `MoveUpAsync` and `MoveDownAsync` themselves cope with a 0-based sequence also still needs a look. The comments next to the two checks need updating to describe row positions.

The test renders `ReferralDiagnosisList` with sequences 0, 1, 2 and opens the menus of the second and last rows. It checks that the middle row, Headache, offers Move Down and that the last row, Cough, does not. That last case is exactly the one the current code gets wrong.